A framing host (wall, floor or roof) can have its type's layer structure changed, and its stored frames may then point at a layer that no longer exists. Those stale frames should be dropped from the host so the host can be framed again. The framing host should also be able to report whether it is a wall or a floor/roof.

The framing host class today exposes the parent host as well as the document and the frame vectors. Frames are kept on the host in extensible storage. When they are read back, each frame's main layer is looked up by its stored index in the type's current compound structure, and that layer comes back null if the index is now out of range. Nothing clears those orphaned frames when the structure changes. I'll add a method that loads the frames for ParentHost, removes every frame whose LayerInfo.MainLayer is null, and saves the rest. This reuses the lookup the persistence layer already does, so I don't need to compare layers myself. Save needs an open transaction, so callers must supply one.

I'll also add IsWall and IsFloorRoof type checks on ParentHost. A roof counts as floor/roof because RoofBase is framed by the floor tools.

Edge cases:
- An unframed host gives an empty list, and the save then writes an empty set.
- A null LayerInfo makes GetFrames throw before any frame is removed.

Tests should pin down two things:
- After layers are removed from the wall type, frames on the now out-of-range layers are dropped.
- Frames on layers that still exist are kept.